Adding a new transaction record can occasionally fail. When the random key drawn from a fresh GUID reads as int.MinValue, key generation throws OverflowException. New records should always get a non-negative key, with no chance of an exception, in this entity and its sibling entities.

Right now OnAfterAdd sets IdTransacao to Math.Abs of the first four GUID bytes read as an Int32. Math.Abs has no positive result for int.MinValue, so it throws OverflowException. That happens for the one byte pattern 00 00 00 80. It is rare, but nothing guards against it, and adding a new instance would then fail. I could catch the exception and draw again, or widen to long, but the key is an int. The simplest fix is to AND the value with int.MaxValue. That clears the sign bit, can never throw, and keeps the range 0 to int.MaxValue.

Negative inputs now map differently. -1234 becomes 2147482414 instead of 1234, so the comment's example has to change. The same pattern is used in other entities' OnAfterAdd, and they need the same fix. Collisions with existing rows are still possible, as before. A test should confirm that int.MinValue bytes give 0, FF FF FF FF gives int.MaxValue, and the result is never negative.